In the interstitial display method of the Interstitials class, the local flag that records "primary network had nothing cached, fall back to the secondary" is named isBoost. The name misleads readers into thinking it is about Chartboost. It should be renamed to state its real purpose, with no change in behavior.

Right now the method first returns early once the daily view count stored in PlayerPrefs under today's date reaches dailyView. It then checks the primary network. Whether primary is "chartboost" or admob, the flag isBoost is set to true when that network has nothing cached. Later, the existing comment says the secondary network is tried when the primary has nothing cached, and the block that tries secondary runs under that flag. "Boost" reads like Chartboost, but the flag has nothing to do with that network, and it is set just the same in the admob branch. I'll rename it to trySecondary everywhere it appears: the declaration, both assignments, and the condition.

This is a rename only. The control flow, the caching flags and the daily-limit check all stay the same. The flag is local to the method, so nothing outside it should depend on the name. A compile and a quick check of the fallback path are enough. A test, if one exists, should confirm that the secondary network is shown only when the primary network's cache is empty. This fits in with other naming cleanups in the project, such as the _gameManger spelling fix.